The point object carries coordinates, GNSS corrections and RTX data, but little about how a point was measured. The point detail and export screens therefore cannot show when a measurement started and ended, how the point was created, how many positions were averaged, which face was used, the offsets of an offset point from its source, or which receiver, antenna, base, total station, station and target records were in use. Surveyors need these to check and report their work. The point object should hold this information, filled from the stored point attributes, and the earth-centred deltas should also be readable and settable one axis at a time.

Today the point class ends with the reference system and RTX fields. It has no place for measurement timing, creation method, face readings, offsets or environment record names. The earth-centred correction is held only as one ECEFDeltas object, which the converter in Services.Pcl.Utils builds from the three attributes ECEFDeltas_DeltaX, _DeltaY and _DeltaZ. A screen or binder that wants a single axis has to reach through that object and check it for null first.

I'll add plain auto-properties: TimeStampStart, TimeStampEnd, PointCreationType, NumberOfPositionsUsed, FaceType, FirstFaceType, SecondFaceType, the first and second HA/VA and FirstSD, the offset group (LeftRightOffset, InOutOffset, DownUpOffset, SourcePoint, OffsetAzimuth, OffsetHD, OffsetVD) and the seven record-name strings. PointCreationType and FaceType probably live in Trimble.Ems.Lsi, so that namespace needs a using here. Once it is in, I'll write the two existing imports as global::Services.Pcl.Utils and global::Utils.Pcl. Inside Services.Pcl.Poco, a bare Utils can resolve to Services.Pcl.Utils rather than the top-level namespace, and qualifying both keeps that lookup unambiguous.

For the single-axis deltas I don't want to store three more doubles, because they would drift from ECEFDeltas, which is what the converter fills and what gets persisted. So ECEFDeltaX, ECEFDeltaY and ECEFDeltaZ are pass-through properties. Each getter returns 0 when ECEFDeltas is null. Each setter creates a new ECEFDeltas before writing to it if there is none yet. All three are marked Newtonsoft.Json.JsonIgnore, so the serialized point keeps one copy of the data. Without that, deserialization could run the setters in an order that builds a fresh ECEFDeltas and later overwrites it.

Several other pieces change with this. PointAttribute needs the new attribute keys. The converter needs to read them: a helper parses times in the format "yyyyMMddHHmmss" and falls back to DateTime.MinValue when a time is missing or unreadable. The enums are read with Enum.TryParse, so a bad value leaves the enum's default. NumberOfPositionsUsed goes through ValueParseMethods.IntParse, and the offsets go through GetAttributeDouble. The converter does not fill FirstFaceType, SecondFaceType or the first and second angle readings yet. Those stay at their defaults until something supplies them, and I should check whether anything else is meant to. The write side, and any screens that should display the fields, still need a look.

Tests should cover these cases. Setting ECEFDeltaY on a point whose ECEFDeltas is null creates the object and leaves X and Z at 0. The getters return 0 when ECEFDeltas is null. JSON serialization contains no ECEFDeltaX/Y/Z keys, and a round trip keeps ECEFDeltas intact. In the converter, a well-formed timestamp parses correctly, while an empty or malformed one gives DateTime.MinValue. An unknown FaceType or PointCreationType string falls back to the default without throwing.